Keyboard buttons can only be mapped to PTZ functions or left unmapped. The client's USB keyboard commands read keypad sequences (digits plus Camera, digits plus Enter, arrows, period), but those keys can't be mapped, so they never reach those commands. Make the keypad keys mappable.

Today KeyTypes ends at valMenu. Every value besides None is a PTZ function prefixed "val". The client's USB keyboard commands act on keypad sequences: digits then Camera shows a camera, digits then Enter goes to a PTZ preset, the keypad arrows move the selected tile, and its period shows tile numbers. None of those keys exist as a mapping target. I'll append the keypad's keys after valMenu, so the existing values keep their numbers in case any saved mappings store the enum as an integer. I'll name them after the ReviewUsbKey members (One…Zero, Camera, Monitor, Site, Enter, Tag, Keypad_4, Keypad_6, Keypad_PageUp, Keypad_PageDown, Keypad_Period) so the translation is one-to-one.

The translator logs and drops any value without a case, so each new value needs its own case there. Otherwise it would silently vanish and the result would be shorter than the input. The summary comment should explain how the two groups differ. A test should translate each new KeyTypes value and check it yields exactly the matching ReviewUsbKey, one for one, and that the old values still map as before.